When a transfer fails after the device has been put into direct access, the device is left in direct access. The failure is reported to the caller, but nothing leaves direct access first, so the device stays in that mode after the request has finished. A failed transfer should leave direct access before the callback runs, as the success path presumably already does. The caller should still see the transfer's own error and get exactly one callback, even if leaving direct access also fails.

StartTransfer chains asynchronous steps: take the lock, enter direct access, transfer, leave direct access, release the lock. Each step's catch stores the exception on transferResponse and calls transferResponseCallback. The two catches around the transfer itself call the callback straight away. One sits inside the BeginTransfer callback and the other around the BeginTransfer call. So a failure at that stage skips leaving direct access entirely, and the header comment only promises that the lock is released.

I will send both of those catches through one helper, ExitDirectAccess. It calls BeginExitDirectAccess(false, ...) and then EndExitDirectAccess, and invokes the callback afterwards. I could reuse the normal exit step of the chain, but that step is written to handle its own errors and to carry on to the next one. Here the transfer error must stay on the response. So an exception from leaving direct access, whether BeginExitDirectAccess throws synchronously or EndExitDirectAccess throws later, is only logged with Log.Debug and does not overwrite response.Exception. Each path must invoke the callback exactly once: once after EndExitDirectAccess, whether it throws or not, and once in the outer catch if BeginExitDirectAccess itself throws. I'll extend the header comment so it states this guarantee for direct access too. I still need to check how the lock is released on this failure path, because the helper itself does not touch the lock.

The test should pin down that after a failing transfer there is a single recorded transfer, the lock is not held, the direct-access channel is not open, and the response still reports the failure. A separate case should cover a transfer whose request cannot even be built and check that the result completes with a bad status.